The UI scripts that display weapon models use short or misleading local names. In the code that sets up the spinning preview of main, sub and magic weapons, a single child object is called `childGOs` (plural), and the rotation component is just `r`. Similar terse names (`t`, `c`, `a`, `flag`, `tempSprite`) appear across the UI folder. This makes the code harder to read and review. Rename these locals and fields to descriptive names with no change to behaviour.

In each weapon case (main, sub and magic), the code gets a weapon object from `CharacterUtility`. It then takes the GameObject of the first renderer with `GetComponentInChildren` (a `MeshRenderer` for the main weapon, a `Renderer` for the others). It adds a `Game.RotateLoop` with a speed of (0, 30, 0) and caches the weapon in `CacheGos` under `Data.ID`. The variable holding that GameObject is named `childGOs` even though it is one object, and the component is `r`. The plural name suggests a collection and could make a reader think every child spins. I'll rename them to `childGO` and `rot`.

This is a rename only. I won't restructure the duplicated setup into a helper, even though the three blocks plus the matching ones in the sibling UI file clearly invite it. Mixing a refactor into a naming pass makes it harder to check that behaviour is unchanged. The magic-weapon branch keeps its `childGO != null` check exactly as it is. The same goes for the sibling file's sub and magic branches, and for the other UI files where `t`, `c`, `a`, `flag` and `tempSprite` become `toggle`, `color`, `alpha`, `canDrag` and `originSprite`. Comments that mention the old names (the `2*a` drift note and the `flag` gating note) have to be updated too.

The renamed fields are all private or unexposed, so no serialized data should break. `originSprite` and `color` are private, and `canDrag` has no access modifier, which also means private, so Unity won't lose inspector values. Testing is mostly a matter of the project compiling. After that, opening the weapon panels should still show each weapon spinning around Y at the same speed and being cached once per ID.